The message/event dispatcher in the agent modules is fragile. Publishing can fail if the handler list changes while it is being iterated. Unsubscribing can throw when a handler's sender target is null. Null-reference failures inside handlers are only logged at debug level, so they go unnoticed. Dispatch and unsubscribe should keep working in these cases, and such failures should be visible in the logs.

The publish path takes `locker`, calls `Cleanup()`, and then iterates `this.handlers.Where(...)` directly while invoking each handler. If a handler subscribes or unsubscribes during its callback, it probably mutates `handlers` on the same thread; the lock is likely reentrant, so it does not stop this. The live enumeration then throws. Taking a snapshot with `.ToList()` before invoking fixes that, and matches what the unsubscribe path already does with `matchedHandlers.ToList()`. A `NullReferenceException` from a handler is caught per handler, which is fine, but logging it with `logger.Debug` hides a real fault. I'm raising it to `logger.Error`.

In both unsubscribe queries, `a.Sender.Target.Equals(sender)` throws when `Target` is null, for example for a static-method sender or a collected weak target that `Cleanup()` has not removed yet. The static `Equals(a.Sender.Target, sender)` handles null on either side. Tests should cover three cases: a handler that unsubscribes itself during publish, unsubscribe with a null-target entry present, and that null-reference errors from handlers are logged as errors.